When a button rendered by this control has no onclick handler of its own, clicking it still runs the generated wrapper. That wrapper then fails trying to call the missing original handler, so the AfterClick script and the form clearing never run. Buttons without their own onclick should work without error.

The generated script first saves the button's current onclick as OriginalOnClick. It then replaces onclick with a Function whose body is built by joining several pieces: the clrFooterMsg hidden value (only in one branch), the BeforeClick value, a literal "this.OriginalOnClick();", the AfterClick value and the clrForm value. If the button had no onclick, OriginalOnClick is null. The call throws a TypeError, and the rest of the handler is skipped. The simplest fix is to guard the call inline as "this.OriginalOnClick&&this.OriginalOnClick();". It still ends with a semicolon, so the joined text parses. The other choice is to emit the call conditionally on the server side. That would not work, because the original handler only exists in the browser at the time the script runs.

I should update the ordering comment to say "(if any)". The test asserting the exact emitted script string for "btn" must change to the guarded call. A browser check with no original onclick would confirm that AfterClick and clrForm still run.